The waiter notification service no longer matches the shared types it uses. The order kind has been renamed, and the section printer's print call now takes different parameter names. The build therefore breaks. The service should compile again and still send kitchen slips for waiter orders that have items, even when notifications are switched off or hidden.

Right now, when a notification of the old YeniSiparis kind arrives with a printer and at least one item, the service sends the items to YazdirAsync. It passes the named arguments baslik, zaman, not, kaynak and hedef. The enum member is now called Siparis. Alongside it the other kinds are renamed too, such as GarsonCagrisi, HesapIstegi and PlatformSiparisi, and the printer's parameters have new names. So the member and the named arguments have to follow. Named arguments are the right choice here. There are several adjacent string parameters, and passing them by position could silently swap a title and a note.

The mapping needs care. The heading stays the table name plus " · Garson " plus the waiter name. The time goes to zamanUtc and the order note to siparisNotu. The old source argument was the string "Garson " plus the waiter name. The new personelAdi argument takes the bare waiter name, so the prefix goes away. The table name goes to ekranBasligi. The try/catch stays as it is, and so does the rule that printing happens before the settings and source checks. A test should check that a Siparis notification with items reaches the printer with these fields filled in the right places. It should also check that an empty item list, or any other kind, prints nothing.